When the firmware number cannot be read from the device, the form still treats whatever value came back as a real firmware number. It checks that value against the supported list and colours it. A failed read should instead be reported clearly to the user, and firmware handling should not go on.

Right now the form registers the variable and calls UpdateItem on the status item. It then reads the firmware with GetInt64 from the device in raw form; the value lands in firmware and its attributes in attributes. The code goes straight on to compare firmware against fwlist and colour TbFirmwareHex, and it never looks at attributes.Quality. So a failed read gives a meaningless number that is judged as supported or unsupported. The fix belongs right after the read. If the quality flags mark the value as bad, I show a "Read error!" message box, reset LbFirmware to "Firmware: ", put "Read error!" in TbFirmwareHex in red, and return before the fwlist check.

Other forms read the same way and need the same guard. Some of them can test a named quality flag. Here I test bit 1 (value 2) of the quality cast to int, which matches several sibling forms. Whether that bit really means the bad-quality state for this driver still needs a check. A test should make the read return bad quality and confirm the message, the red text, and that the fwlist branch is never reached. It should also confirm that a good-quality read takes the same path as before.